The VDI host pool tests only check that a fresh pool has no members. Nothing exercises actually adding a member and removing it again. This is missing for the PowerShell cmdlets and for the web API route. Both should prove that a pool member tied to a provider can be added, listed with the right provider, deleted, and leaves the pool empty afterwards.

Today the PowerShell test creates a pool named "PoolA8". It reads its status and asserts that Get-RASVDIHostPoolMember returns no output, and then it removes the pool. The member cmdlets are only touched on an empty pool, so Add-RASVDIHostPoolMember and Remove-RASVDIHostPoolMember are never run. A member of type AllHostsInProvider needs a real provider id. The test therefore first creates a vCenter provider with New-RASProvider, using the same Password fragment other scripts probably use. Then it adds the member with NoInstall so that no agent install is attempted.

The test should pin down four things. Adding reports no errors. Exactly one member comes back, and its ProviderId equals the new provider's id. Removing by the member's Id reports no errors. The member list is empty again before the existing pool removal runs. Using One() for the fetch also asserts there is a single member. The web route test gets the same round trip against the Members endpoint, using a Hyper-V provider and checking for Created and then NoContent. That keeps the cmdlet and HTTP surfaces covered in the same way.